The client feedback view page opens for anyone, even when not logged in or after the session has timed out. It shows any feedback record whose id is put in the URL, not only the user's own. It should require a login and show only records owned by the logged-in account.

Today Page_Load reads "id" from Request.Params and, on first load, shows the matching feedback. ShowFeedBack fetches it with op.SelectFeedBackByID and binds it to gridView. Nothing checks Session["aID"] or who owns the record. The other admin pages check the login with a script alert and `return`, and they are moving to Response.End. I follow them: at the very top of Page_Load, if Session["aID"] is null, I write the same kind of alert that sends the parent frame to ../Default.aspx, then call Response.End. A plain return would only leave Page_Load. The rest of the page life cycle, postback handlers included, would still run.

In ShowFeedBack I compare the aID column of the first row with Session["aID"]. If they differ, I send the user back to Client.aspx instead of binding. The comparison only runs when there is at least one row. An unknown id therefore still binds an empty grid and does not throw on Rows[0]. Tests should cover four cases: no session gives the alert and no grid, another user's id redirects, the user's own id renders, and an unknown id renders empty.